The PreGameLobby graph logic no longer builds against the current uScript action nodes. Several actions it calls, including ApplicationInfo, NGUI Get LocalizedString and GetPersistentDataInt, now return their results through output-only parameters, but this file still passes those arguments by reference, so the compiler rejects the calls. The lobby needs to compile again and behave as before. Editor detection, the streaming assets path, the localized status and ready texts, and the player and NPC counts must keep reaching the same locals, and the existing branching on each action's Out flag must keep working.

In this file each action is called through a logic_uScriptAct_* field. Every call passes its result slots as ref locals, for example the 23 application-info values for ApplicationInfo_408, the string and string array for the two Get_LocalizedString calls, and the result int for the two GetPersistentDataInt calls. Right after each call the code copies the slot into a named variable such as local_IsEditor_System_Boolean, local_StreamingAssetPath_System_String, local_StatusText_System_String, local_PlayerCount_System_Int32 or local_ReadyText_System_String. It then reads the action's Out property to pick the next step.

Those action methods now declare their result parameters as out. C# treats ref and out as different modifiers when matching a call, so every one of these call sites fails to compile until its modifier matches. Other parts of PreGameLobby have the same mismatch: ProcessCustomMessage, MemoryStreamReader's Read* methods and GetMessageHandlerTypeIdWithName are being switched from ref to out in the same way. So this file has to follow suit too.

The right fix is to change only the keyword at each call and leave the locals, their default initialisation and the copies afterwards alone. An out argument may already hold a value, so the existing `= default(...)` declarations stay legal and do no harm. I could change the actions back to ref, but that would fight the direction the whole action set is moving. The out form also states the real contract, which is that these slots are write-only results and the caller's earlier value never matters. Adding wrapper methods would only add noise to code that is otherwise a plain list of calls.

One edge case needs a real look. Before both Get_LocalizedString calls the code resizes the string array, local_129_System_String_Array or local_505_System_String_Array, with System.Array.Resize, and then passes that same array as the second result. With ref, the action could have written into the caller's resized array. With out, the action cannot read it and must assign a new one. I need to check that the action builds its own array and does not depend on the incoming size. If it does not, the resize is now wasted work but harmless. I also need to make sure no code after the call relies on the array keeping the resized length. The inputs, local_127_System_String_Array and local_503_System_String_Array, are still passed by value and are unaffected.

For GetPersistentDataInt, local_457_System_Int32 is still passed by value as what is probably the fallback value, and only local_458_System_Int32 becomes out. Both calls, _483 and _486, share that one result local and both copy it into local_PlayerCount_System_Int32. That works as before, because each call must now assign the local before returning. The ApplicationInfo call has many arguments of mixed types, including RuntimePlatform, SystemLanguage, NetworkReachability and ThreadPriority. Every one of them must switch to out, because a single leftover ref would still fail to compile. The remaining PreGameLobby parts and any other graphs that use these actions need the same treatment, and that still needs checking across the project.

The first test is that the project compiles. Beyond that, a test should confirm that after the ApplicationInfo call the editor flag and streaming path locals hold the values the application reports. The localized status and ready strings should come back for a known key together with the correct Out flag. Both persistent-data reads should set local_PlayerCount_System_Int32 to the stored value, or to the default when nothing is stored. A case with a non-empty incoming array for Get_LocalizedString would show whether anything depended on the old in-place write.